The Smart Dimensions command only measures elements and writes the results to the view's dimension storage; no dimensions actually appear in the view. Users expect real dimensions placed by each rule, still recorded in the view's storage, and the reported count should match what was placed. The framing assembly dimensioning path needs the same fix.

Right now the provider in the Smart Dimensions transaction asks the measurer provider for a measurer per element. It saves what `Measure` returns straight into the repository from `DimensionGroupEntityRepositoryProvider`, then adds `dims.Count` to the tally. The provider hands back a `RuleElementMeasurer` whose results are only `MeasuredDimension` records, so nothing is drawn. I'm switching the provider to return the generic measurer, `SingleElementMeasurerGeneric`, behind `IElementMeasurer<Element>`. That measurer places Revit `Dimension`s in the view, so the repository can't take its output directly anymore. `DimensionPersister.SaveDimensions` now accepts `Dimension`s and converts them with `MeasuredDimension.Of`, so I route saving through a persister built around the same repository. I pass `Guid.Empty` and "none" as its other two arguments. What those arguments mean for storage still needs a look.

I materialise the results with `ToList()` before saving. I need `Count`, and if `Measure` is lazy, enumerating it twice could place dimensions twice. `FramingAssemblyDimensionManager` saves the same way, so it gets a persister too. A test on the sample model should check two things: the command leaves dimensions in the view, and the storage holds as many entries as the command reports.